The scripted player runs engine frames much faster than real time. When a command's frames run, messages already on the wire between the fake server and the client often have not arrived yet, so scripted flows that depend on a server reply race and flake. The player should also be able to simulate a pointer hovering over a UI element, because some screens react only to pointer-enter. Both are needed for the new breeding-screen tests.

Today `Run` just loops `Engine.RunFrame()` for `seconds / Engine.FrameTime` frames, stopping early on `quit`. Nothing waits for network traffic, so a server call or a client request may still be in flight when frames that expect its effect have already run. Before each frame I want to wait until the wire is quiet. The client is quiet when `KBEngineApp.app` is null, or it is neither connecting nor connected, or it is not connecting and `framesReceived` equals `server.FramesSent` and `framesSent` equals `server.FramesHandled`. I'd rather do that than pad scripts with longer `wait`s, which only make slow timing less likely and still race. The wait polls with a 1 ms sleep. It is capped at 3 seconds so a dropped or unanswered frame can't hang the player. Once that cap is hit for a command, I stop settling for the rest of that command's frames rather than paying 3 s per frame. The counters on both sides still need a look to make sure they count the same units.

The input commands already have a click, which fires pointer down, up and click. I'm adding `hover`, which calls `OnPointerEnter` on every `IPointerEnterHandler` of the target. Tests should pin two things down. First, a `server call` followed by a short `wait` reliably shows its effect on screen. Second, hovering a breeding card shows whatever enter-driven UI it has.